The method on the recipient notification address list provider interface is spelled "GetNotificationRecepients". That is a misspelling. It shows up wherever notifiers fetch recipients and makes the API harder to find and read. It should be spelled correctly, and behaviour should not change.

The interface IRecipientNotificationAddressListProvider<TMessage> declares GetNotificationRecepients. Both implementations use that name: the VSAPI message provider and the antivirus transport message provider. In this notifier, the result is passed through GetAllowedToBeNotifiedAddresses before SendNotificationIfEnabled uses the receivers' settings. The other notifier calls the method twice. One call is for recipient notifications. The other is for the case-insensitive check of whether the sender is already a recipient.

I'm renaming the method to GetNotificationRecipients on the interface, on both implementations and at every call site. A compatibility alias with the old spelling isn't worth it unless something outside these files implements or calls the interface. I still need to search the solution for other uses, including mocks in tests.

Only the name changes, so nothing here changes what the code does. The existing notifier tests should keep passing once their stubs use the new name. No new test is needed beyond the build compiling.